The end-to-end start test, in which a user signs in, opens a borehole's mosaic and signs out, does not run the app the way Mitatix.exe really starts. The test runner's synchronization context leaks into the app, so the mosaic layout, which takes its scheduler from the main thread's context, sees something the real program never has. The test should reproduce the program's startup conditions so it checks real behaviour.

The helper that launches the app resets AutoMapper's static Mapper, because other tests' apps ran earlier in the process, and then calls Startup.Run(settings, null, () => { }). It does not touch SynchronizationContext.Current, so the app inherits whatever context the test runner installed on its thread. Mitatix.exe's main thread starts with no synchronization context, and the mosaic layout probably builds its scheduler from the current context, so under the runner it would schedule onto the runner's context rather than behave as in production.

I'll clear the context with SynchronizationContext.SetSynchronizationContext(null) just before Startup.Run, next to the Mapper reset, since both undo process state that is not the program's. I won't try to install a Dispatcher context myself: the app's own startup should decide that, and pretending otherwise would hide bugs. I'll add the System.Threading using and update the test's summary to say it looks at the borehole filter dialog, opens DH-001 through the finder, and that the mosaic's layout takes a scheduler from the main thread's context, then signs out from the dashboard under it.